Some labels whose text is localized at runtime are never shaped for right-to-left scripts. These include the tank pause screen's target label and the victory screen's objective labels, plus similar labels in the foot modes. With Urdu selected they show broken, unjoined text. Every localized label should render Urdu correctly.

In the tank map builder, the pause screen's targetLable gets a UILocalize with t = -11. The victory screen's objectivesList labels also get a UILocalize. Neither gets the Fix3dTextCS component that shapes Urdu, so their text is set by localization but never fixed up for right-to-left display. Only a few labels, such as the daily reward label in ScreensScene, had it attached by hand. The fix is to add Fix3dTextCS next to each UILocalize here.

The foot-mode builders need the same treatment for the gun panel names, the pause target label and the objective lists. In ScreensScene it is better to attach the component inside the shared Label helper than to patch each call site. Once the helper adds it, the daily screen must look up the existing component with GetComponent rather than add a second one.

A test should check that each of these localized labels carries exactly one Fix3dTextCS.